A base property or indexer access such as `base.P++` or `base[k]`, written inside a lambda or an iterator method, is moved into the display or iterator class along with the code around it. There it still tries a non-virtual call on another object, and that code is not verifiable. Base method calls already work in these places, so properties and indexers should too: they should call the base accessor and not the override. Add tests for properties and indexers in lambdas and iterators, and for a base method call in a lambda nested inside an iterator.

The rewrite pass already handles `EXPRKIND.CALL`. It rewrites the children, and when the frame has a host it passes the node to `BaseCallHelper`. For a call flagged `BASECALL`, that makes a private `<>n__N` method on the parent aggregate, whose body does `base.M(args)`, and points the call at it. `EXPRKIND.PROP` never reaches this path. A base property get, set or indexer access inside a closure or iterator keeps its `BASECALL` flag. It then runs non-virtually against the display object, which is the bug.

I add PROP to the same switch case and split the helper. The part that builds the fabricated method becomes its own function. It takes a `MethWithInst` and returns the helper symbol, or null when a parameter is ref/out, in which case the caller keeps the call unchanged. The return type now comes from substituting the method's own return type, not from `call.TypeSym`, because a property accessor has no call node to read a type from. For a prop, I retarget each accessor that exists, get and set alike, so that `base.P++` works, and then clear `BASECALL`. Building real `EXPRCALL` nodes for the accessors would be more work and would copy what the PROP lowering already does later. Constructors, structs and generic host methods still bail out as before.

The tests should pin down that `base.P++` calls the base getter and setter, giving 1 and not the override's 5. `base[k]` in a lambda and `base[2]` in an iterator must give "b3" and "b2". A lambda nested inside an iterator that calls `base.V(k)` must return 4 and not 0.